The scroll component uses names that describe the wrong thing, and that makes the scroll code hard to follow. The protected field that holds the scroll bar's length is called scrollBarDrawIndex, which suggests a position or an index. In Update, the current touches are held in a variable called oldState, which suggests a previous frame's state. Anyone changing the scroll bar or the drag handling has to work out what these values really mean. Both names should say what the values are. Scrolling, dragging and the drawn scroll bar must behave exactly as they do now.

Today the component computes one float per layout and stores it in scrollBarDrawIndex. For vertical scrolling it takes the visible share of the content, scrollerRect.Height divided by maxScrollOffset plus the height. It clamps that share between 0.2 and 1 and multiplies it by the height less 120. The horizontal branch does the same with the width. The comment above the computation already calls this the bar length and gives the example of a 600 height with a 600 max offset producing 240. The draw code uses the value two ways. It is the bar's extent: the rectangle's height when vertical and its width when horizontal. It is also subtracted from the track size when the bar's position is worked out from scrollOffset. Nothing treats it as an index, so the name is simply wrong.

In Update, the collection returned by GetTrueTouchState is stored as oldState and looped over to find a Pressed touch inside the scroll rectangle. That is the current touch state, not a stored previous one. The name invites a reader to look for a comparison between frames that does not exist.

The fix is to rename both. The field becomes scrollBarLength, which matches the comment and how the value is used. The local becomes touches. I prefer this to adding more comments. The comment next to the computation already says "bar length", and the confusion comes from the name contradicting it at every use site in the draw code. Renaming keeps every expression, clamp and rounding step identical, so the bar's size and position cannot shift.

The field is protected, so a subclass of ScrollSaladGameComponent could read or assign scrollBarDrawIndex. Before renaming I still need to search the project for derived classes and update any references, or the build breaks. The local variable is confined to Update, so only its uses inside that method need to change. Other parts of the project are getting the same kind of cleanup, such as the background cross-fade weight that is misnamed oldAlpha and unused timing locals in the settings code. This rename fits that sweep, but it does not depend on it.

Because this is a pure rename, a test should confirm that behaviour is unchanged. For a vertical scroller 600 tall with a max offset of 600, the computed length should still be 240. The drawn bar rectangle for a few scroll offsets, including 0, the maximum and values outside that range that get clamped, should match what it is today. The same holds for the horizontal branch. A touch pressed inside the rectangle should still start a drag.